The static helper on EncounterObjectGameLogic that marks a component dirty is named MakeItDirty2. The name is unclear and the "2" suffix suggests a variant that does not exist. It should have a descriptive name, and every call site across the encounter and framework code should use it consistently.

EncounterObjectGameLogic exposes a public static method, MakeItDirty2(Component). Its body is empty. It is called from many places: objective code that auto-corrects a building's isObjectiveTarget flag, objective code that resolves contractObjective, ReattachReferences implementations, validation, export of encounter layer data, road and obstruction refresh, and region upgrades. The name says nothing about what it acts on, and the "2" is unexplained. I'm renaming it to MakeComponentDirty, which matches its Component parameter. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive.

This is a pure rename with no behavioural change. In this file I update the call for the auto-corrected building and the call on this after contractObjective is assigned. I also update every other caller, both the qualified EncounterObjectGameLogic.MakeItDirty2 form and the unqualified form used in subclasses. A project-wide search for the old name should come back empty, including any editor-only or reflection-based callers, which still need a look. A clean build is the real check here, since the method body is empty and its behaviour doesn't change.